The mobile app's PBX screens misbehave when the server leaves a field out of a JSON response. Defaults that the response models declare (empty strings, empty lists, false flags) are not kept, so a missing list or name arrives as null and the UI can crash or show blanks. The app is also gaining voicemail, presence, call-recording and recording-control calls that need models. All PBX responses should parse with web conventions (camelCase names, case-insensitive matching), and any field a payload omits should keep its declared default, the same way the chat, enrollment and stored-config bodies are handled.

The PBX client turns server JSON into init-only records that carry initializers: `Id` and `From` default to an empty string, list properties to `[]`, and bools stay false unless present. The doc comment on `PbxAbandonedCall.CalledBack` already promises "false when the field is absent". Parsing probably goes through a source-generated context today. For init-only properties that generator does not honour initializers, so an omitted member ends up null. Code that iterates `Items` or reads `From` then has to defend against a null its type says cannot happen.

Two fixes suggest themselves. I could keep the generator and make every such property nullable, or annotate each type so the generated code behaves. Either way I touch every model and every call site, and the models stop saying what they mean. Instead I resolve the metadata by reflection through `DefaultJsonTypeInfoResolver`, on a single `JsonSerializerOptions` built from `JsonSerializerDefaults.Web`. A small shared base, `ReflectionJsonContext`, holds those options and a protected `Info<T>()`. Each domain context derives from it and exposes typed `JsonTypeInfo<T>` properties named the way a generated context would name them. Call sites like `PbxApiJsonContext.Default.ListPbxHistoryEntry` keep the same shape, and the `DeviceApiClient` helpers can take a `JsonTypeInfo<T>` as before. `GetTypeInfo` caches on the options instance, so reading a property repeatedly costs little.

In this file I add the PBX context. It lists every body the PBX surface reads or writes: the directory, contacts, history, BLF, voicemail, meetings and abandoned-call lists, plus the request and result types for voicemail delete and save, presence, call recording, merge, CTI dial, `PbxMe`, queue state and queue status. I also add the models the new features need. `PbxVoicemailEntry` has a nullable `ReceivedUtc` and `Transcript`. `PbxPresenceResult` returns the presence that actually took effect. `PbxRecordingsFeed` carries `Enabled`, `CanDelete` and an `Items` list that defaults to empty. `PbxRecordingEntry` treats `Direction` "out" as outbound and has a nullable `SizeBytes`. `PbxCallRecordResult` reports whether the call is being recorded. This file needs `System.Text.Json.Serialization.Metadata` for `JsonTypeInfo`.

Edge cases to keep in mind. A recordings feed with no `items` must give an empty list, not null. A voicemail without `from` must give "". `StartedUtc` on a recording is a non-nullable `DateTimeOffset`, so if it is missing it becomes the default value rather than failing; the UI should not treat that as a real time. Case-insensitive reading means the server's casing does not matter. Reflection-based metadata on a mobile build can be affected by trimming, so I need to check that the linker settings keep these model types.

Other pieces change with this. The chat client gets its own context along with new chat and SMS models. The enrollment code gets a context for `AuthOptions`, `AppSignInRequest`, `SignInEnvelope` and `DevConfig`, and the stored-config code gets one for `DevConfig`. The shared HTTP plumbing moves into `DeviceApiClient`. Any old generated context declarations have to be removed so two contexts do not compete for the same types, and each PBX client method needs to point at the matching `PbxApiJsonContext.Default` property.

Tests should deserialize payloads that omit fields and assert that the defaults survive: an empty `Items` list, empty `Direction` and `Number`, `CalledBack` false, and null `ReceivedUtc` and `SizeBytes`. They should also check that camelCase keys bind, and that every property on the context returns usable metadata, for example by round-tripping each request type.